The Mersenne Twister seeding and state-regeneration code in IxneLix.Common.Game wraps several expressions in explicit (uint) casts. These expressions already appear to produce uint, so the casts add noise and probably trigger redundant-cast warnings from the IDE or analyzers. Please tidy these spots so the arithmetic reads plainly and the warnings go away. The generated number sequence must stay exactly the same for every seed, since game logic may depend on reproducible results.

In randomSeed, the first state word is set from seed & 0xffffffff, and each later word from _multi(1812433253, ...) + this.mti, each wrapped in (uint). In the regeneration loop, the mt[kk] and mt[N - 1] updates XOR a state word, y >> 1 and a conditional that picks 0 or MATRIX_A, again wrapped in (uint). If seed, the mt elements, y, MATRIX_A and _multi's return type are all uint, each expression is already uint: 0xffffffff is a uint literal, and the literal 0 in the conditional converts to MATRIX_A's type. So the outer casts do nothing and I can drop them. I keep the (uint) casts on the index expressions such as kk + (M - N), because they depend on how N, M and kk are typed. I also leave the separate &= 0xffffffff line, since it is not a cast.

The one spot I need to check first is _multi(...) + this.mti. That result only stays uint if mti is itself uint. If mti is an int, uint + int widens to long, the cast is actually doing work, and removing it would not compile. So I confirm the declarations of mti, mt, MATRIX_A and _multi before I remove anything. Since the change should not alter behavior at all, a test should pin down that a few fixed seeds still produce the same first several hundred outputs, past one full regeneration of N words, as before.